The spawn routine in DefenderAgent uses unclear local names: `i` for the chosen slot on the circle and `vectite` for the vector to the origin. Sibling agents use different names for the same logic. The names should say what they hold and match across agents, so the shared spawn code is easy to read and compare. Behaviour must not change.

The reset code draws a radius between initialScaleMin and initialScaleMax. It picks one of 36 positions 10 degrees apart, stored in `i`, and places the defender on that circle. It then builds `vectite` as the vector from the defender to the origin. Finally it rotates the heading by a random 40–80 degrees about Vector3.up, one way when the index is below 18 and the other way otherwise. The index is used twice, for the angle and for choosing the side, so a name like `i` hides that it means the spawn slot. `vectite` is unclear. I'll rename them to `slot` and `dir`, since `dir` is already what several sibling agents call this vector. I'll also write the origin as Vector3.zero and drop the redundant parentheses around the vector.

The renaming has to cover every use: the angle calculation, the `< 18` comparison, and both AngleAxis products. Missing one would either fail to compile or leave the two names mixed. The random ranges, the 0.5 height, and the velocity resets stay exactly as they are. The same slot rename should go into the attacker and the other USV agents so they all read alike. Because the result is identical, no new test is needed beyond checking that the code compiles and that spawn positions and headings stay within the same ranges as before.